Several Manifested Form checks in the phantom-strike test sequence report a phantom count that does not come from the swing being tested. Two scaling checks require exactly one phantom, and the feed comparison records a count for the unscaled swing and for the +50% swing. In all four places the count is not refreshed around the swing, so a check can pass or fail on a figure left over from earlier. Each of these checks should report and test how many phantoms that one swing produced, so a failure points at the behaviour actually being tested.

In these four places the test sets up its rows, waits ArenaBumpsMax, and yields SwingForPhantom against either cra or a freshly spawned mob. It then reads hitMade, in a Check condition (hitMade == 1) or by copying it into bftOwn and bft for the later ratio. Nothing in these blocks assigns hitMade, so it keeps whatever it held before. That is probably a value from an earlier step, or from wherever else the variable is set, and it says nothing about this swing. The checks can therefore pass while the swing made no phantom or two, and the diagnostic string prints the wrong count.

Phantoms.Made is a running total of phantoms created, so the per-swing count is the change in that total across the swing. I will store Phantoms.Made in hitMade just before yielding SwingForPhantom and overwrite hitMade with Phantoms.Made minus that stored value just after. The existing checks, format strings and the bftOwn and bft captures can then stay as they are. I prefer this to resetting the global counter, because other checks may rely on it growing. I also prefer it to moving the measurement into SwingForPhantom, which is a coroutine and cannot easily return a value to the caller. Snapshotting at the call site keeps each block explicit about what it measures.

One edge case is a phantom created by an earlier swing after the snapshot is taken, for example one that resolves late. The waits of W(ArenaBumpsMax) and W(0.5f) come before the snapshot, which should let earlier activity settle. If a leftover phantom still lands inside the window, the difference will be 2, and the check should then fail. Any other phantom made during the swing window is counted as well, which fits what these checks mean by "phantoms". Other places in the file that read hitMade probably need the same look, but I will limit this change to the four swings that clearly lack it.

After the change, each of the two scaling checks should fail when its swing produces zero or several phantoms, even if an earlier step left hitMade at 1. The feed comparison should record bftOwn and bft from their own swings, so the ratio logic that divides feed by damage works on matched counts.